Techs never unlock through play. The tech list carries objectives, but nothing walks through them, so a tech whose objective is met stays locked, and so does a tech with no objective at all. The intro wait objective is never driven to completion either. What I want is for techs to unlock one after another, in the order they are listed. Each should wait on its objective when it has one and unlock at once when it has none. Progress should be recorded, and the construction menu should refresh so that newly gated buildings and materials appear. Slot 1 should also be a real tech that the starting buildings can depend on.

Today the Tech component only records its instance in Awake and keeps a techs array. TechType leaves index 1 unnamed, even though SimData unlocks indices 0 and 1 from the start. The host setup adds one ObjectiveWait and attaches it only to introWaitForSecondAttack. Nothing advances simData.currentObjective or sets simData.tech, so progression never happens. I'll name index 1 preTech. The starting buildings can then carry a real tech, and since a category shows only for buildings with a tech other than none, they can appear under one.

I'm putting the progression in Tech.Update and treating the techs array as the unlock order, with currentObjective as the index into it. In Start I disable every objective, so only the current one runs. Update loops while allTechUnlocked is false and currentObjective is in range. A tech that is already unlocked is skipped. Otherwise progress comes from ObjectiveWait.Progress() when the objective is a wait, and is 1 when there is no objective; it is written into techProgress. If progress is below 1 the loop stops. Otherwise the tech unlocks and the loop moves on. Walking several entries in one frame lets the chain of objective-less techs unlock together. After the loop I enable only the objective at currentObjective, and only when allTechUnlocked is false. I return early when there is no sim yet. I also considered having each objective unlock its own tech, but then order and skipping would be spread across objectives. Keeping it in one loop is simpler.

When anything unlocks, Construction.FillConstructionMenu has to rerun, because the menu shows items by tech. The host loader has to build blueprints from techs.json itself, giving each one with "objectiveWait" its own ObjectiveWait child. Tests should check that digging, liberateHouse and rags are unlocked in a new game and that the wait is current. They should check that the timer doesn't move while paused and that the wait unlocks under fast speed, leaving currentObjective at techs.Length with the objective disabled. They should also check that relocking rags shows its filter and fitting station again once its turn comes.